When a supplier collect's reply says the site is closing but a lost offense is still unseen, the chain shows that offense result and then stops, so the site never closes. The loss should be shown first and the site should then close, leaving no held essence and clearing the world's essence.

In the production response handler, when _outputParam._isClose is true, the close chain runs defence, then offense, then the close, one step per response. The defence request carries the close flag, so it continues. The offense branch creates a WWWGetEssenceOffense with only _essenceIdx set. Its class comment says it never closes the site, so the chain dies there. The same gap exists in WWWGetEssence, where an offense request is sent for findAfterEssence.

I'll give the offense input a close flag, set it at both call sites, and have the offense handler issue WWWCloseEssence when the flag is set. That mirrors how defence already passes the flag along. It keeps the order: the offense result first, then the close. I'll update the class comment too. The existing path, findEssence read without a null check, stays as it is. A test should serve getEssence with an unseen offense, then a production reply with _isClose, then offense, then closeEssence. It should assert the essence list is empty, _findEssenceIdx of world 2 is 0, and there are no errors.